The rain camera that TextCamera3D builds ends up carrying scripts it should not have, such as CameraShake and the other camera behaviours that are meant to live only on the main camera. The text camera is supposed to be stripped of those scripts before the rain camera is cloned from it. In practice they survive into the clone and keep running there, so the rain overlay can shake or move on its own instead of simply riding along as a child of the main camera. Both helper cameras should come out as clean render-only copies.

TextCamera3D clones the main camera into textCam and then calls Destroy on a long list of components: itself, RenderWireFrame, OceanDebugGUI, Sleeper, VolumetricLightRenderer, Camera_scroll, Camera_scroll2, FollowTarget_X_Y, GlobalShaderVariables, CameraShake, CameraUnderAction, VolumeCloudRenderer and FilterChanger. A little later it makes rainCam by calling Instantiate on textCam and then destroys TextCamera3D on rainCam a second time. The same sequence appears twice in the file, in the first setup path and again in the later rebuild path.

The trouble is that Destroy is deferred. Unity only removes the components at the end of the frame, so when Instantiate(textCam) runs in the same method, every one of those scripts is still attached and gets copied onto rainCam. The textCam copies go away at the end of the frame, but the rainCam copies were never queued for destruction. The only exception is TextCamera3D, and that is only because it was destroyed on rainCam by hand. As a result rainCam keeps CameraShake, FollowTarget_X_Y, the scroll scripts and the rest, and they keep driving it.

My fix is to switch every one of those calls to DestroyImmediate, in both places. The components are then gone from textCam before it is cloned, so rainCam inherits a clean object. The explicit Destroy of rainCam's TextCamera3D becomes redundant, so I drop it in both paths. The code suggests another route: keep Destroy and repeat the whole removal list on rainCam. That would leave two lists that must stay in sync, and the stray scripts would still be copied across and have their Awake run on the clone before removal. Removing them at the source is simpler. DestroyImmediate is usually discouraged at runtime, but here it only touches components on a freshly cloned object that nothing else refers to yet.

There are edge cases to check. GetComponent returns null when the main camera lacks a given script, so I need to confirm how DestroyImmediate handles a null argument in play mode. The FilterChanger line appears twice. With deferred Destroy the second call found the same instance again, but now it would remove a second FilterChanger if one exists. If any of these scripts has RequireComponent on another one in the list, immediate destruction may refuse or complain depending on order, and that still needs a look.

Other parts of the camera setup change alongside this. FollowTarget_X_Y moves from LateUpdate to Update so that CameraShake's offset is applied after the follow position in the same frame, and the camera settles back on its follow point once the stress fades. Because the camera now snaps to its target every frame, loading saved data has to rewrite the follow distances from the saved camera position, or the restored position would be overwritten immediately. The test helper also adds Camera_scroll before FollowTarget_X_Y, and the scroll test needs an extra step before it reads the position.

The camera test should check that textCam carries neither Tonemapping nor TextCamera3D, and specifically that rainCam has no CameraShake. It should also keep the existing checks on culling masks, parenting and the camera count of three. The shake test should confirm that the camera moves under stress and then returns exactly to its follow position. The save/load test should confirm that F6 restores the camera even after the follow distance has been disturbed.